Subscribing to the batched time-and-sales feed for the pre-market ("Bf") session does not work today. Only the after-hours ("Af") batch can be subscribed to. Callers need the pre-market batch stream too, through both subscription paths, with and without a certificate, so they can receive those trades.

There are two methods in the stock market service that map a MsgType to a Subscribe object. One builds it from symbols and a method, and the other also takes a cert. Both handle TOSBatchAf by mapping it to NotifyMsgType.TradeTickerAfBatchMsgType. Neither has a case for a pre-market batch, so asking for that stream probably falls through to whatever default each switch has, and no subscription is made. The fix is to add a matching case to both switches. It maps MsgType.TOSBatchBf to a TradeTickerBfBatchMsgType notify type and passes the same arguments as the Af branch in each method. I am mirroring the existing Af pattern rather than inventing a shared helper, because both switches are plain one-to-one mappings.

The enum values themselves need to exist. That means MsgType.TOSBatchBf and NotifyMsgType.TradeTickerBfBatchMsgType, probably in other files. The message handling on the receiving side likely also needs to dispatch the new notify type. That still needs a look. Tests should confirm that both overloads produce a Subscribe with the Bf batch type, and that the cert overload carries the cert.